The request handler and server startup code carry needless ceremony. A flag is declared, then immediately reassigned. The log file length goes through a throwaway local. The listener address is parsed from the literal "0.0.0.0". This should be tidied with no change in behaviour, so the code is easier to read and maintain.

Today the handler declares `do_stat` as false and then overwrites it with the result of `Commands.do_commands(query_param, query_val, auth_level)` on the next statement. The initial value is dead. Further down, the log-size check copies `f.Length` into `s1` only to compare it against `log_limit` and clear the logs with the overflow message. In `server_thread`, the listener address is built with `IPAddress.Parse("0.0.0.0")`, which is exactly what `IPAddress.Any` already provides. I will collapse each of these in place: assign `do_stat` directly, compare `f.Length` inline, and pass `IPAddress.Any` to the `TcpListener` constructor.

Behaviour stays the same. The `>=` comparison, the `log_limit != 0` guard and the port from settings all stay. Alongside this, the settings watcher's filter should use `Program.fileSettings` instead of a hardcoded file name, probably so the settings path is defined in one place. A test should confirm that the server still accepts connections on all interfaces at the configured port. It should also confirm the logs are cleared once their size reaches the limit.